The test classes that drive the program's windows each carry their own copy of the same scaffolding. Each sets Program's statics by hand in its constructor, opens and tears down a View, and has its own helper that answers modal boxes from a timer while recording what they said. The copies have already drifted apart, and statics such as optionsInUse carry over from one test into the next. The date-ranges tests should use one shared harness that starts every test from the same program state and puts it back afterwards, so that results do not depend on test order.

Today the date-ranges test class implements IDisposable itself. Its constructor calls Program.setAsD, clears Program.strDText, and keeps whatever Options object is already in Program.optionsInUse, creating one only when it is null. It then builds a zipped working file, creates a View, assigns it to Program.vwCurrentView, shows it and opens the file. Dispose stops a static timer, closes the file and closes and disposes the view. A private answer helper polls Application.OpenForms every 50 ms for a visible modal form it has not handled yet. For each one it records the form's label text in alstSeen, then either clicks a named button, types into the first TextBox and clicks OK, or, for "close", stores the form in frmClosed and closes it through BeginInvoke so the form's own Shown handler runs first.

The view tests hold a near copy of that helper, and the two have drifted. Theirs has no "close" answer, checks membership and adds in two steps, and creates a new local timer on every call without stopping the previous one. The options tests save and restore strOriginalFileName, strStandards and optionsInUse by hand and have their own showAndDo. The real problem is shared static state. Every class sits in the "Program statics" collection, and the `??` fallback means one test's Options, and whatever it changed, flows into the next. A timer left running from an earlier test could also answer a box that belongs to a later one.

The collection fixture ProgramFolder now sets the statics up once, the way Main leaves them in demo mode. On top of that I want a base class, ProgramTest, that every one of these classes derives from. It supplies answer with the "close" option, a seen list, lastAnswered, and newView, which creates the view, makes it current and shows it. It probably also returns Program's statics to the fixture's state and closes the view and file on disposal. Keeping a static timer and a frmClosed field in each class would go on copying the drift. A fixture alone is not enough either, because it runs once per collection, while what is needed is a reset per test.

For this class the change is mostly removal. The IDisposable implementation, tmrAnswers, alstSeen, frmClosed, the answer body and the three static assignments in the constructor all go. The constructor keeps building the working file and the zip and then calls newView before openThisFile. Every reference to alstSeen becomes seen, and the cast of frmClosed becomes a cast of lastAnswered.

I need to confirm that the base answer keeps the behaviours these tests depend on. The "close" path must still defer Close until after the window's Shown handler, since the dialog fills its tree at that point. The form passed on as lastAnswered must be the one that was closed, because the test reads treeviewGroup from it afterwards. The base should also stop any earlier timer before starting a new one, as this class's version did. Otherwise a test whose expected dialog never appears could leave answers waiting for the next test. Whether the base disposes in the same order, closing the file before the view, still needs a look.

The existing assertions should pin the change down unchanged. The DateRanges tree and pair states read from the closed dialog must match. The seen.Last() texts must match too: "You must select an End Date.", "Start date must be earlier than end date.", "Save changes?", and the contains-checks for the background and overall-range warnings. Running this class before and after the view and options classes, in either order, should give the same results.